Activity list items can end up with several copies of their timer handler attached to the shared time manager. This happens when they are initialized repeatedly or enabled again without an intervening disable. The countdown then runs more than once per tick, and stale items keep reacting. Each item should stay subscribed at most once.

Right now ActivityItem.InitView subscribes OnActivityTime to TimeDataMgr's OnTimerEvent every time it runs. OnEnable subscribes again whenever is_start is false. The existing comment already admits that OnDisable takes away only one subscription. A loop list recycles items and calls InitView repeatedly, so handlers pile up and each tick fires OnActivityTime several times. I could add a guard flag that records whether we are subscribed. But removing a delegate that isn't attached is harmless, so unsubscribing right before each subscribe is simpler and can't drift out of sync. I'll put that removal at the start of OnEnable, before the is_start check. Then an enable with is_start set still clears any leftover handler. I'll also rewrite the comment to match the new behaviour.

WorkerLoopItem has a similar timer subscription pattern and gets an unsubscribe of OnTimer at the start of OnTime, with no re-subscribe after it. A test should call InitView several times, then enable and disable the item. It should check that one tick calls OnActivityTime exactly once, and that after OnDisable no calls happen.